This file carries several using directives that are no longer needed or that point at BLTemplate-specific namespaces the tendering code is moving away from. I want the unnecessary imports dropped so the file builds cleanly alongside the related controller and helper cleanups, with no change in behaviour.

Right now the file imports AlneDex.Services.Marketplace.Contracts.Settings and Fenlalio.CommonLibrary.MvcLib.BusinessAD.Tendering.QueryHelpers. It also imports the COMMON_ACC alias for CommonLibAC.CommonLibraryAccessor, Fenlalio.CommonLibrary.ReferenceData.Extensions, and the Utils alias for UtilsMethods. Other files in the same sweep are also trimming imports and switching to CommonLibrary helpers: the Serializer and ProcurementProcedureProfile client usings go, and TenderingServiceClient becomes fully qualified. I will remove these five directives and keep the rest, including Fenlalio.CommonLibrary.Common, which stays imported.

The risk is that code lower in the file still uses something from these imports. That could be an extension method from ReferenceData.Extensions, a type from Settings or QueryHelpers, or a call through the COMMON_ACC or Utils aliases. Extension methods are easy to miss because nothing names their namespace at the call site. So I still need to search the file for those aliases and check that it compiles. If it does, nothing else has to change. No test is needed beyond a successful build; existing tests should pass unchanged.